Stage maps don't work yet. The map data class cannot be built from its row in the data table. Asking a map for its stamina cost, its experience reward for a difficulty or its map group throws "not implemented", and changing its state does too. Nothing about a map's progress survives a save either: whether it is locked, open or cleared, which difficulties are cleared, and its wait time. I want maps read from their table rows and a new game to start them correctly, with some open from the start. Their progress should also be written to and restored from the save.

Today MapData only declares a handful of fields (clear marks, second_, type_, waitSecond_). Its four methods, ChangeState, GetExp, GetMapGroupData and GetStamina, all throw NotImplementedException. So any screen that lists stages or starts a battle fails as soon as it asks a map anything. The class has no constructor that takes a table row. That is the root cause: the data has nowhere to go, so the accessors have nothing to return.

I'll follow the pattern the sibling data classes use, such as StageItemData and NouryokuData. A constructor takes the source string, and Load splits it on tabs with StringUtil.Split and reads columns in a fixed order with JInteger.ParseInt. The composite columns go through AppData.GetIntArray and GetInt2Array. The columns are id, name, group, type, level, sakusen, second, stamina, exp per difficulty, money, research points, the enemy rows (wave, character id, level) and flag. I'll document that order in a summary comment so the table and the parser stay in step. One alternative is to work out locked/open/cleared from the clear booleans alone. I'd rather keep an explicit state_ integer (0 locked, 1 open, 2 cleared), because ChangeState already takes an int. A map can also be open without being cleared.

NewGame resets the progress. The state becomes 1 when the row's flag has the initial-open bit, which I'll name as a constant, and 0 otherwise. The three clear marks go false and waitSecond_ goes to -1. Unlike StageItemData, I won't call NewGame from Load. Whoever starts a new game or builds the map array probably calls it for every map, but that still needs a look. Serialize and Deserialize write and read state_, the three clear marks and waitSecond_ in the same order. They only hold progress; everything else comes from the table.

Edge cases come next. GetExp takes a difficulty index, but the exp column may hold fewer entries than there are difficulties. I'll clamp the index with AppData.Clamp to the array's bounds instead of indexing blindly. GetMapGroupData reads AppData's mapgroupData_ by group_, through an AppData instance cached on first load. That means the map group table must already be populated by the time it is asked, not necessarily when maps are parsed. The -1 sentinels for sakusen and second are stored as they are; their callers have to interpret them.

Other places need changes too. AppData has to build the MapData array from its table and call NewGame when a game starts. The save code must call Serialize and Deserialize for each map in a stable order. AppData's GetIntArray and GetInt2Array must actually work, since the parser relies on them. For tests, I'd parse a sample row and check every field, including a multi-row enemy column. I'd also check that NewGame opens only flagged maps. GetExp should clamp out-of-range difficulties to the first and last entries, and a serialize/deserialize round trip should restore state, clear marks and wait time exactly.